The match-report test helpers cannot start a single match with a particular card in Rocco's hand. So a test that plays a chosen card, such as PRESIDENT_SPEECH, has no way to set that up. The helpers also lack a simple "tap it if it's there" action for dismissing popups repeatedly inside wait loops. Both are needed to write match-rule tests that stay reliable.

SingleMatch boots the game and calls DoSingleMatch. It then waits for the MatchReport scene and the running InfoMatch, and goes on from there. It has no hook to change the inventory before the match loads. I'll add an optional extraCard name, defaulting to null so existing callers are unaffected. When it is set, I'll call FVI.Rocco.AddCardToInventory(CardType.CardTypes[extraCard]) after Boot and before DoSingleMatch, so the card is already in the deck when the match screens build. An unknown name throws from the dictionary lookup, which is an acceptable failure in a test.

For repeated taps, the existing Tap waits for the button to click or vanish, with a 3-second limit. That is wrong inside an Until loop, where a popup may not exist yet or may already be gone. Poke does a single GameObject.Find and clicks only when the object exists. Other tests that call EventSystemClick inside Until probably switch to Poke, so one helper handles this pattern everywhere. A card test should check that the inventory count drops by one and that the effect panel shows the change.